Once an account is locked after too many wrong passwords, later sign-in attempts, including ones with the correct password, just say "Not a valid user." The user should keep seeing the lock message with the contact address, so they know to ask for help instead of retrying.

Today the login handler shows the lock message only when `_userService.UpdateLastLoginAttempt(false, ...)` returns true. The service returns true only on the attempt that flips `IsLocked`: it computes `locked` as not-already-locked and over the limit. Any later attempt on an already-locked login gets false. That leaves `isAccountLocked` unset, so the generic "Not a valid user." branch runs. The comment there even lists "an already locked account" as ending with that message. The simplest fix is at the source. The service should return `login.IsLocked` after the update, meaning "the login is locked" rather than "this attempt locked it". Its doc comment changes with it.

The handler's logic then stays as is, and only its comments change. The call still has to go through the failure branch for a locked account. I should check that the right-password path on a locked login reaches it, and the test should pin that down. I will extend the existing lockout test so that a correct password after the lock also gets the lock message. The return-URL test changes too, so it no longer only checks "/".